Tidy up the serial communication class. The EndCP description wrongly says the radio restarts with the written data, when it actually resumes operating with the data it holds. The shared wait status should read reliably across threads, and the NMEA helper needn't be visible outside the class.

The EndCP doc comment says the radio reboots with whatever was written. That misleads anyone deciding whether writes take effect on leaving PC mode. I am rewording it to say the radio goes back to normal operation using the data it holds. The enum value and the ACK response stay the same.

_waitStatus is the result a Request waits on alongside _waitCheck and _waitEvent. It is probably assigned on the receive side and read by the requesting thread once the event fires. The ManualResetEvent likely gives a barrier already, but marking the field volatile makes the cross-thread visibility explicit and cheap. I'm not swapping in a lock because there is only one field, and a lock would add contention to the receive path. Nmea builds an NMEA sentence whose checksum is the XOR between '$' and '*'. It is internal, but it looks like a helper for this class only, so I'm making it private. Before that I still need to confirm nothing else in the assembly, including tests, calls it. There is no behaviour change to test apart from confirming the build still succeeds.